The reverb pedal's gear class has a public room-size setter whose name is misspelled "Geer" instead of "Gear", unlike its sibling methods. Its preset and model-sync overrides also use the vague local name `model2` for the cast pedal model. The Roads pedal has the same problems, and the bass amp path calls an audio-manager method with a stray "N" prefix. I want these names corrected and made consistent, with clearer local variable names. The point is readability, so the code is easier to search and maintain. Pedal behaviour must stay exactly the same.

Right now `Gear_ReverbPedal` exposes `Geer_ReverbPedal_setRoomSize`, which forwards to `Managers.AUM.ReverbPedal_setRoomSize`. Its only caller here is the `RoomSize` case of the knob switch, which then stores the value in `model.roomSize`. The getter just above it is spelled "Gear". The mismatch is a plain typo, but it means anyone searching for `Gear_ReverbPedal_set*` will miss this method. In `SetValuesToNative` and `SetValuesToUIControllers`, the generic `model` is cast with `as Gear_ReverbPedalModel` into a local called `model2`. The code returns early if that local is null, and then reads `isEnabled`, `damp`, `wetDry` and `roomSize` from it. The name `model2` sits awkwardly next to the `model` parameter, and the comment "model holds the same values as model2" reads like a riddle.

I'll rename the setter to `Gear_ReverbPedal_setRoomSize` and update the call site. I'll rename the local to `reverb` and adjust the comment so it still holds. I prefer a rename over keeping an alias for the old spelling, because an alias would preserve the inconsistency.

The method is public, though, so I still need a project-wide search for `Geer_ReverbPedal_setRoomSize`. That includes any Unity UnityEvent bindings in scenes or prefabs that refer to it by string. A serialized event reference would break silently, so that search matters more than the compiler errors. The same cleanup applies to `Gear_RoadsPedal`: rename its `Geer_RoadsPedal_setMix` and `model2`, leaving the stereo reverb calls in place. It also applies to `DPAudioManager.NFenderBassManAmp_setTrebleVolume` and its one caller in `Gear_AmpBassboy`.

Behaviour must not change. The null check, the order of calls (on/off state first, then damp, wet/dry and room size), and the fact that each knob call writes into `model` all stay as they are. A test worth having pushes a `Gear_ReverbPedalModel` through `SetValuesToNative` and checks that the room-size value reaches the audio manager's room-size setter and ends up in the pedal's model. It should also check that passing a different model type still returns early without side effects. A compile-level check that no reference to the old "Geer" names remains covers the rest.